The updater's command-line parsing is written against an older CommandLine library API and needs to work with the current package. Running it with valid arguments should still fill in the engine settings and the default product version. Running it with "?" should print usage and not start an update.

Today ParseCmdArgs creates an EngineSettings, builds a plain CommandLine.Parser and calls ParseArguments(args, options), which fills the instance in place and returns a bool. The newer library no longer works that way. Its generic ParseArguments<EngineSettings> returns a parser result, and the parsed object is only reachable through Parsed<EngineSettings>.Value. So I take the value when parsing succeeds and otherwise fall back to a fresh EngineSettings. The out parameter is then never null, and the ProductVersion default from RegistryHelper.GetDefaultProductVersion still runs either way.

I set HelpWriter to null so the library does not print its own help text. On "?" I print our usage myself, and "?" forces the result to false so the caller does not go on to run the engine. The result is also false whenever the tag is not Parsed. EngineSettings.GetUsage probably has to accept the parser result now, so that class needs a look.

A test should pin down three things. Valid arguments return true with the values filled in. "?" prints usage and returns false. A missing ProductVersion is taken from the registry.